Creating a fixed-mode TimelapseInterval from a TimeSpan doesn't work. GetTimeSpan always returns one second, whatever interval was passed in. Converting an interval to a (TimeSpan, TimeSpan) tuple and back also swaps the project and video lengths. Fixed intervals should yield the interval the caller gave, and a tuple round trip should keep both lengths where they were.

In fixed mode, GetTimeSpan returns EstimatedVideoLength. The single-TimeSpan constructor sets that to one second and puts the caller's interval in EstimatedProjectLength, so every fixed interval comes out as one second. I could change GetTimeSpan to read EstimatedProjectLength in fixed mode, but other code probably relies on that getter's current behaviour. Moving the value is the narrower fix: the constructor stores the interval in EstimatedVideoLength and sets EstimatedProjectLength to one second as a placeholder. I'll rewrite the summary comment to match.

The tuple conversions have a similar mismatch. The outgoing conversion produces (project, video), but the incoming one hands Item1 and Item2 straight to the two-TimeSpan constructor, which takes video first and project second. The values get swapped on the way back. Passing Item2 then Item1 fixes the order, and I'll reword the comment to explain it. Tests should cover two things. First, a fixed interval of some non-one-second value should come back unchanged from GetTimeSpan. Second, converting distinct project and video lengths to a tuple and back should keep each in its own property. I should also check whether callers relied on the old swapped order or on the one-second value.